Achievement's XML writer wraps every value in an explicit (string) cast. Most of these values are already strings, and the rest come from ToString(), so the casts only add noise and draw analyzer warnings. The serializer should read cleanly with the casts gone. The XML it produces must stay exactly the same.

In WriteXml, each call to WriteElementString casts its value to string. For AchievementName, DrawingName and ColorValue, and for each IdList[i], the values are probably already string-typed, so the cast does nothing. For Percent, IsSecret and IdList.Count, ToString() already returns a string, so the cast is plainly redundant. I am dropping the casts and leaving the element names and their order alone. I am also keeping the IdsCount-before-ids layout and the rule that an empty or null IdList writes no element, because ReadXml relies on all of these. One thing needs checking: if any of those fields were typed as object rather than string, taking the cast away would break compilation. The compiler will catch that, and I expect it to be fine.

This is part of a wider cleanup of redundant code elsewhere: extra parentheses around an index, a useless return inside a lambda, needless as-casts, and a multiply by 1. None of it should change behaviour. A round-trip test would pin this down. It would serialize an Achievement with and without ids, compare the output to what was produced before, and read it back with ReadXml.